When a ticket's due time has just passed, the restart screen often adds no ticket. This happens when fewer than addDateTime minutes have gone by, so the ticket that came due is lost. Players should always get the due ticket, plus one more for each further addDateTime minutes. Also, the countdown label should show again once the player is below the maximum number of tickets.

In CheckTicket, userDateTime is the time the next ticket is due. When base1.Minutes is negative, the code divides the overdue minutes by addDateTime and casts the result to int. The ticket that was due at userDateTime is not counted. If the player returns only a few minutes late, the quotient truncates to 0 and AddRankAdmissionTicket adds nothing. I'll count the due ticket as 1 and add the quotient on top of it. I'm keeping the truncating cast, because the extra tickets should only come from whole intervals. The same formula appears in RankGameOverView and RankPauseStats, so all three need the same change to keep the count consistent. The doc comment should also describe the new rule.

The else branch sets isMaxTicket to false but never shows playValueTimeLabel again. If the label was hidden while the player was at the maximum, probably in a sibling branch, it stays hidden. I'll activate it there, and do the same in RankGameOverView. Tests should pin down three things: 0 to addDateTime-1 minutes overdue gives one ticket, exactly addDateTime minutes gives two, and the label becomes visible after leaving the max state. It is also worth checking that the total still stays within the five-ticket limit.